The board tests contain two tunnel tests that build the same board. One only checks that rolling into a tunnel carries the character to its paired tunnel and out of its opening. The other also checks that scale data lifts the roller only while it is near. I want a single test that covers both, so the suite has no duplicate setup to keep in sync.

Tunnel_CarriesToItsPairAndRollsOutOfItsOpening calls BoardRun.Reset and builds a board with the character at (0,0) and a block at (4,1). It adds a tunnel at (2,0) paired with (4,4) facing LEFT, and a tunnel at (4,4) paired back to (2,0) facing DOWN. It then rolls RIGHT, waits up to 5f for IsReadyRoll, and asserts the character ends at (4,2). Tunnel_WithScaleData_LiftsTheRollerOnlyWhileItIsNear starts with the same reset and the same character and block. It probably drives the same roll through the tunnel pair, which would make the first test a subset of it.

I will delete the first test and rename the second to Tunnel_CarriesToItsPairAndRollsOutOfItsOpening_LiftedOnlyNearScaleData, so the name says both things it checks. Before I drop the first test, I need to confirm that the second test still reaches IsReadyRoll and asserts the final position of (4,2). If it does not, I should carry over that wait and assertion. Otherwise the carry-and-exit check is silently lost.